Two problems with saved settings and opening the serial port. If I pick a baud rate lower in the list and restart, the app forgets it and shows 115200, because only the first seven entries are read back from the config file. Every baud rate in the list should survive a restart. Separately, opening the port can update the Open button from a background thread, which WinForms does not allow; the button must only be changed on the UI thread.

When the settings load, the stored baud rate index is parsed with Convert.ToInt16 and accepted only if it lies between 0 and 6. Anything else, including a real entry past index 6 in the list that InitializeCOMCombox builds, selects index 6 (115200). The fixed upper bound is the cause. I would rather compare against clx_baud_rate.Items.Count than raise the constant, so the check keeps up if the list changes. Negative or too-large numbers still fall back to index 6. A string that does not parse still goes to the outer catch, and the comment already says this. A test should save a high index such as 8, reopen the app and expect 8 back. That assumes the list has at least nine entries, which I still need to confirm.

In OpenComEvent, the InvokeRequired branch re-runs the handler on the UI thread. Then it sets btn_open_sp.Enabled = true directly on the calling thread, which is a cross-thread control access. I will marshal that assignment through Invoke as well, so the button is always enabled on the UI thread, and update the comment to match.